The thread that keeps the network folder alive in Globals relies on a partially qualified `Threading` name. After the wider namespace clean-up this reference may not resolve reliably. It should compile without ambiguity while behaving exactly as it does today.

Right now the keep-network-alive setup sets `mdtKeepNetworkAlive.Interval` to 60000. It then creates `mtKeepNetworkAlive` as a `Threading.Thread` running `CheckSCWPFolderExists` on `KHNetworkSecurity.NetworkSecurity.SCWPFolder`, sets it to `Threading.ApartmentState.STA` and starts it. Whether `Threading` binds to `System.Threading` depends on how VB resolves a partial namespace through the imports and the root namespace. Other references across the project are being requalified or shortened in the same sweep (`NSDocItem`, `IDialog`, `System.Diagnostics.Process`). That suggests the namespace layout is shifting, and a partial `Threading` could probably bind to the wrong thing. The other `Globals` part already spawns its STA helper thread the same way, so it needs the same fix.

I could add an import for `System.Threading` instead. But spelling out `System.Threading` at both uses is local to this method and can't collide with anything. The interval, the STA apartment and the start call stay untouched. The check is mostly a clean build. A test should also confirm the thread still starts in STA and calls `CheckSCWPFolderExists`.